The dataset icon dialog in Administration does not reliably appear. When a parent page opens it to add a new icon or edit an existing one, the dialog's visibility changes but the window never shows until something else triggers a redraw. The save and rename paths also need to line up with the current view model and the dialog's close handling, so that saving or renaming an icon closes the dialog and reports completion. Administrators should see the dialog as soon as they ask for it, and it should close cleanly after each successful action.

DisplayNewDialog and the edit entry point both call InvokeAsync with a delegate that only sets Visible to true. These methods are called through a component reference from a parent, not from one of the dialog's own UI events, so Blazor has no reason to re-render. The flag flips, but the Telerik window stays hidden. The fix is to call StateHasChanged inside the same InvokeAsync delegate, so the state change and the render request both run on the renderer's context. I could make Visible a bound parameter instead, but the parent drives this dialog imperatively, and that would mean reworking every caller for no gain.

The class also needs to become partial. Its other members, the markup and the rest of the dialog logic, probably live in another part of DatasetIconNewDialog, and the declarations have to agree. While I'm here, the save calls after an upload, after the none-error outcome, and after a rename should go through ClosedAsync rather than SaveAsync. The intent is to persist, hide, and notify OnCompleted in one place. I still need to confirm that ClosedAsync really does all three. The rename call must match the view model's method name, RenameDatasetIconAsync, with the existing name and the upload name in that order. The two conditions around it stay as they are: the existing name must be non-empty and must differ from the upload name.

One edge case needs a look. In the upload branch, ClosedAsync runs once right after UploadFiles and again at the end, so it should tolerate being called twice. The error-dialog branch still returns before any rename happens. A test should check three things: calling DisplayNewDialog from a host component renders the window; a rename calls the view model with the old and new names and then shows the success notification; and OnCompleted fires after a save.